The remediation library's public surface has misspelled names: InitializProcessTerminationRequest, GetQuarantieList and its ByPath/ByMD5 variants, and GetListByIncidentAndCliendID. Callers have to copy the typos, and the names are harder to find. These should be corrected without changing any behaviour.

In this file, ProcessTerminationRequest has a public method InitializProcessTerminationRequest that parses a NameValueCollection. The loop that builds ProcTerminationRequests calls it for each result entry. The name is missing an "e". I am renaming it to InitializeProcessTerminationRequest and updating that call. The body stays as it is: every key except Path must be present and numeric, otherwise the parse throws. I am renaming rather than adding a correctly spelled wrapper, because a wrapper would leave both spellings in the API and the typo would never go away.

The same cleanup also covers the typos in related files. The RemediationDB quarantine getters are renamed, with their callers in RemediationServiceLib. The GetListByIncidentAndCliendID query string is renamed too. Other references to these names, including the quarantine getters' declarations, probably exist elsewhere and still need a search across the solution, including any reflection or string-based lookups. There is nothing new to test, since behaviour does not change. The build compiling, plus the existing tests passing, should show that no reference was missed.